Several local variables and parameters in the camera drag code, and in related enemy and look scripts, carry names that do not say what they hold. Examples are a drag delta called newPosition, bound extents called vector3, and a pointer event argument called obj. This makes the movement and clamping logic harder to follow. They should get descriptive names, with behaviour left exactly as it is.

In CameraDragMover, MoveCameraByDragAndTouch subtracts currentTouchPosition from lastTouchPosition and stores the result as newPosition. That value is an offset, not a position: it is added to the camera's current position to get nextPosition, so the name misleads anyone reading the clamp that follows. I'll rename it dragOffset. FixBoundLimitByAspect copies limitMoveBound.extents into a variable named vector3, derives y from x divided by xShorten, and writes it back, so extents fits better. The handler OnRectTransformDrag takes a PointerEventData called obj. eventData is the usual name for that parameter, and it is unused here anyway.

These are purely local renames, so no callers or serialized fields are affected. The Unity event signature of OnRectTransformDrag keeps its parameter type. In the same pass I'll fix similar names elsewhere: tweenPathEnemyMover in PathSpawn becomes waypointsEnemyMover, ZombieTank's private list currentWaypoint becomes currentWaypoints, and normalized in TestRotateLook becomes direction. ZombieTank's field is private, so only its own uses need updating. Because nothing behavioural changes, the existing drag and clamp behaviour is what a test should keep intact.